The test host's bootstrap creates the game-icon cache with no icons, and it builds a fallback canvas with no controller. Any screen that looks up a game's icon, or expects the root canvas to carry its controller, then fails or behaves oddly under the harness. The bootstrap should give every game type an icon and a complete canvas.

Today the setup creates a bare GameIconsCache GameObject and moves on. Its sprGameIcon array is never populated, so UI code that indexes icons by GameType probably gets a null or out-of-range entry. The Canvas() helper returns the existing "/Canvas" if found. Otherwise it builds one with only Canvas and CanvasScaler, so anything that looks for a CanvasController on it finds nothing. I'll keep the component reference from the new GameObject and use the existing Set reflection helper to assign sprGameIcon. I'll fill it with one placeholder Sprite per name in Enum.GetNames(typeof(GameType)), each named after its enum value, which makes failures readable. Indexing by enum value also needs the enum values to be contiguous from zero, and that still needs checking.

For the canvas, I'll add typeof(CanvasController) to the fallback construction. A pre-existing "/Canvas" is returned unchanged, so it won't gain the controller. CanvasController's Awake might depend on other singletons, which is worth a look. A test should confirm the icon array length equals the GameType count and that a freshly built canvas has the controller.